In the cryo plugin view models, some local variable and handler names are misleading. The tilt-compensation shift is held in `ex` and `ey`, yet it is applied as Y and Z. Other names refer to an old "XtMicroscopeManager" or to "mechanical" positions. Rename them so the code reads correctly. Behaviour must not change.

The tilt compensation works out two offsets from the change in tilt angle and the gap between the current electron working distance and the eucentric WD. The sine term goes into the Y of the position handed to `MoveByInWorld`, and the cosine-minus-one term goes into Z. The locals are named `ex` and `ey`, so they suggest an X/Y shift. That misleads anyone checking the geometry. I'll rename them `shiftY` and `shiftZ` to match the axes they drive. The arithmetic and the call stay exactly as they are, with X still zero. I am only renaming; any question about the sign convention is a separate matter.

The sibling view model has the same kind of problem. The connection handler is named `XtMicroscopeManager_IsConnectedChanged`, but it is attached to `semManager.IsConnectedChanged`. The result of `MechanicalToStage` is called `mechanicalPos`, although it is a stage position. I'll rename those too, and update both the subscription and the newWd expression. Nothing new needs testing. It is enough that the code builds and the existing stage-move and working-distance behaviour still matches.